Reopening a saved session and saving it again loses track samples: after a second save, some tracks come back with fewer samples than were written. Every track kind (CSV data, WAV, NPY, labels) should keep all its samples across repeated save-and-reopen cycles.

The test helper `SessionFolder.Open()` builds a `TimelineRepository` from the single saved timeline. It scans the tracks whose `FullPayloadScanNeeded` is set, then returns only `repository.Tracks.ToList()`. With only the track list, a test cannot save the reopened session again, so a save → open → save → open round trip cannot be written. The bug seems to show up only on that second save. A track that is not rescanned probably never restores `SampleCount` from its entity. The WAV repository's constructor, for example, calls `UpdateTrackInterval()` and its comment claims the entity's count drives it. So the next save likely writes a stale count.

I'll move the body into an `OpenSession()` that returns the `TimelineRepository` itself, with the same scanning. `Open()` stays as a thin wrapper so existing callers keep working. I'm not changing `Open`'s return type, because that would disturb every current test. Separately, the track repositories must set `SampleCount = entity.Count` when they are built from an entity: the WAV one before computing its interval, and the other one in its constructor. The test should build one CSV, one WAV, one NPY and one label track with two entries each. It then saves and reopens twice, asserting after each round that every track reads back exactly 2 entries.